Every time the tray icon's context menu is rebuilt, for example when profiles or the connection state change, the previous menu is dropped without being disposed, so menus and their resources pile up. Old menus should be cleaned up, but without breaking a menu that is still open or whose click is still being handled.

SetContextMenu marshals onto the UI thread if needed, then simply assigns a fresh CreateMenu result to trayIcon.ContextMenuStrip. The old ContextMenuStrip is never disposed, so each rebuild leaks a menu with its items and handlers. Disposing it right away isn't safe, though. The menu may still be open, and a click on one of its items can be what triggered this rebuild. Under Mono the menu closes before the click handler runs, so Visible can already be false while we are still inside that item's handler.

So I keep a reference to the old menu and defer its disposal. If it is still visible, I hook Closed and release it from there. Otherwise I release it immediately. Releasing means posting Dispose with BeginInvoke when the form handle exists, so it runs after the current click handling unwinds. If there is no handle, there is nothing to post to, so I dispose directly. A test should check that rebuilding while the menu is open, and rebuilding from inside an item click, both work without exceptions, and that the old menu is disposed afterwards.